The starting life cap is hard-coded as 4 in two places in ItemManager: the field initializer and the fallback used when nothing is stored in prefs. Tuning it means editing both and risks them drifting apart. The default should come from the app's central configuration, so it is set in one place.

Right now CapOfLife starts at 4 as a static initializer. In the setup path, ObscuredPrefs.GetInt(PP_KEY_CAP_OF_LIFE, 4) reads the stored cap and uses 4 again as its fallback. The two literals mean the same thing but are maintained separately. If someone changes one and not the other, a fresh install ends up with a different cap from the value the field showed before loading. I want both to read a single AppConfig.INITIAL_LIFE_CAP.

I'm putting the value in AppConfig rather than adding a local const in ItemManager. AppConfig is where other tunables probably live, so the game-wide default belongs there too. AppConfig needs that constant, and it must be a value readable when the static field initializes. Anyone who already has a saved cap keeps it, because the fallback only applies when the key is missing. The comment about missing keys resetting lives to the cap still holds. A test should check that with cleared prefs, CapOfLife equals AppConfig.INITIAL_LIFE_CAP after initialization, and that a stored value still takes precedence.